The main menu the simulation host builds is only a shell: a director, a hidden panel and the rating and terms popups. The nickname and room boxes, the sensitivity slider, the Facebook/Twitter follow rewards, the video button, menu sounds, random interstitials, Game Center and the iPhone X layout pieces are all missing, so none of that behaviour can be exercised. The more-games screen cannot be built at all, and it has no Twitter or Facebook buttons. Starting directly at the main menu should still give one ad-network object that persists across scenes, not none and not duplicates.

Today the scene builder registers only "Loading" and "MainMenu". Loading adds a label carrying LoadingToMainMenu and unconditionally creates a "HeyzapManager" object. MainMenu creates the MainMenuDirector, an inactive MainMenuPanel with the terms and privacy rating buttons, and the rating, recommend and terms popups. Every other menu component exists in the project but is never placed in a scene, which is why the menu-service behaviours have nothing to run against.

The ad network is the first thing to sort out. HeyzapManager is meant to survive scene changes, and I want MainMenu to be startable on its own. If I copied the unconditional creation into MainMenu, going Loading → MainMenu would leave two managers. So I will move creation into one small helper, AdNetwork, that checks HeyzapManager.mInstance for null and call it from both scenes. Whichever scene starts first creates the manager, and later scenes reuse it.

Most of the MainMenu work is wiring. The panel gets an IphoneXUIAdaptCenterNode scaled to 0.9 on X, the two input labels with NickNameInputSynInMenu and RoomNameInputSynInMenu, and a "SensitivitySlider" holding a UISlider plus SensitivitySliderInit. A separate UIRoot holds a TopLeftNode tagged "UITopLeftNode" with the two SNSReward follow labels, and a BottomRightNode tagged "UIBottomRightNode" with the video button. The layout adapter probably locates those nodes by tag, so the tags must match exactly. The video button is assigned to director.kamcordShowBtn. Its UIButtonMessage targets the director's EveryplayBtnPressed, and it gets a "VideoTip" child as videoTipsImg and a ButtonScaleFix. The camera, the menu sounds (an AudioSource plus three menu clips), RamdonInterstisials, GameCenterProcess and IphoneXUIAdapt each get their own object. MainMenuDirector's setup now runs in OnEnable and reads kamcordShowBtn. Because I add the director before assigning its fields, I still need to check when the host fires OnEnable relative to AddComponent.

Everyplay code probably instantiates an EveryplayController from a template. A plain Obj would be active, so its components would wake as soon as they are added. I will add a Prefab helper that creates the object through Engine.Prefab first, which keeps it inactive, and only then adds the components. I register the result as the "EveryplayControllerPrefab" resource, which leaves Obj unchanged for ordinary scene objects.

For the more-games screen I register a "MoreGame" scene with a UIMoreGameDirector and a panel. It gets one labelled UIMoreGameBtnEvent per ButtonName, looping from MainMenu through FB. The enum is gaining TW and FB at its end, and their handlers call the director's TWLINK and FBLINK. The loop relies on MainMenu being the first value and FB the last, so I need to confirm the enum's order. Any value added after FB later would be silently skipped. UIMoreGameDirector is becoming partial, so its remaining members should be checked to make sure nothing the buttons call has gone missing.

Tests should go through the built scenes. Typed names lose their underscores, are saved, and are shown again after a reload, and a room name of just an underscore leaves the old one in place. The slider reflects the saved sensitivity, starting at (3.2−1)/6 and reaching 1 when the sensitivity is 7. Each follow button opens its URL, pays 300 coins once, then hides and stays hidden after a reload. A menu sound plays within the run, and interstitials appear only for some seeds. Game Center reports victories once, and the more-games buttons work.